In Index Maintenance, some indexes need one value per nominal. A cost-centre index (COSTCTR) is an example: each matched nominal should become its own key value, titled with the nominal's name, and be linked to that value. Today the only way to do this is to create every value by hand and link each one, which is tedious and easy to get wrong. I want a one-to-one option on an index. When it is set and a rebuild runs, each nominal the index's instructions match should get its own key value and link, with no error messages.

Today a rebuild in IndexMaintenance takes the instructions for the selected key, evaluates them against the accounting system's nominals and writes links into dream.D_NOMKEYS. The existing test shows the REGION key doing this: the link from 5000 is replaced by 4000 and 4020, because the instructions are "4*" with 4010 excluded. Every link points to a key value that already exists. No mode creates values from the nominals themselves. A cost-centre style index therefore cannot be maintained from the form.

I plan a OneToOneCheckbox on the form, tied to the selected XKey. When it is checked, the rebuild should make a D_KEYVALUES row for each matched nominal. The row takes the nominal code as KEYVALUE and the nominal's description as TITLE. The rebuild should also write a D_NOMKEYS row that links the nominal to itself. I considered reusing the normal rebuild path and asking the user to pre-create the values. That is exactly the manual work this is meant to remove, so the flag has to change what the rebuild produces. The existing confirmation box (Yes) before rebuild should still appear, and the test presses Yes on it as it does for the other flow. The flag itself probably needs to persist on X_KEY so that later rebuilds behave the same way. I still need to check how the key's other properties are stored and whether the refresh that takes in current keys brings in COSTCTR.

There are some edge cases. Values created on an earlier run must be replaced or updated rather than duplicated. Titles should come from the nominal description. Exclusion instructions should still apply the same way they do for the normal rebuild.

On the test side, the refresh now brings in COSTCTR from the accounting system. The existing assertion on the key list becomes CLIENTS, COSTCTR and REGION. Setup must clear D_KEYVALUES rows for COSTCTR, so that each run starts clean. The new test selects COSTCTR, ticks one-to-one, adds an "A" instruction for "5*", confirms and rebuilds. It then checks three things: no messages appear, D_KEYVALUES holds "5000|Cost of sales North" and "5010|Cost of sales South", and D_NOMKEYS links 5000→5000 and 5010→5010. That pins down both the creation of values and the self-links.